Some page parsers pass a class name copied straight from a page's class attribute, so it still has spaces around it. The class-based lookups then find no element, and those pages come back with nothing parsed. A class name with surrounding spaces should match the same elements as the bare name.

Right now GetSingleDescendantByClass and GetDescendantsByClass pass className unchanged to HtmlAgilityPack's HasClass on each descendant. HasClass probably compares against the node's class list after splitting it on whitespace, so a name like " track-title " can never equal any single class, and the lookup gives null or an empty sequence. Parsers that copy the value from the page's markup, spaces included, therefore fail quietly. Hunting down every calling parser and cleaning its strings would touch many files and could easily miss one. Trimming once inside these two helpers fixes every caller. I'll also extend the doc comment to say that padded names match.

There are edge cases. A null className now throws at Trim. That needs a look, though passing a null class name makes little sense. Inner spaces such as "a b" are left alone, so that still matches nothing, as it did before. Tests should check that padded and bare names find the same first node and the same set of nodes.